The schet register's lists ("Загруженные", "Принятые" and the rest) show schets but offer no working list commands. The toolbar commands DoExpertise, OpenReestrAct, CloseReestrBase and SetSchetGroup, plus TakeReestr, do nothing when clicked on a row. Expertise on a loaded schet should record its errors, such as the tariff error. Closing the reestr base should accept the schet. Opening the act should show the schet's act form. Setting a group should save the chosen schet group. Taking a reestr should import a register file into a new schet. Operators need these to process schets from the lists.

The plugin's partial class currently builds the status lists with CreateSchetList and registers SchetZapForm as the presenter for "IDES.SCHET", and does nothing more. No route is registered for the register's commands and there is no ExecuteProcess override, so a command's process from a list row never reaches this plugin. That is why clicking DoExpertise or CloseReestrBase on a loaded schet has no effect.

In the same menu setup I will register the routes with ClientApplication.RegisterRoute. The four row commands get "IDES.SCHET" as their type. TakeReestr gets null, because it imports a file and does not act on a current row. ExecuteProcess then hands off to a static internal RunSchetCommand. I am making it static rather than putting the switch in the override because the schet creation module also consumes DoExpertise and OpenReestrAct and should be able to pass them here instead of keeping a second copy. The helper takes the schet from process.Value as a SchetEntity. DoExpertise calls RunSchetExpertise. CloseReestrBase pushes the process built by AccountAcceptance.AcceptSchetJobs.CreateAcceptSchetProcess through ProcessProvider and copies its messages into the output. SetSchetGroup uses a multi-select over "IDES.SCHET_GROUP", casts the first choice to IdesSchetGroups.SchetGroup and saves. The companion helper gpy now returns a ProcessContext instead of object, which is probably what lets that cast work.

Several edge cases need care. OpenReestrAct has to check that SchetAct is set before it opens the referenced entity. SetSchetGroup must do nothing if the selection is cancelled or empty. TakeReestr reads process.Value as a byte array. When that is null and forms are shown, it asks for a file with an OpenFileDialog parented to MainWindow. It imports only when it actually has bytes, so headless runs that pass the bytes still work. The row commands assume the value really is a SchetEntity and do not null-check the schet. That is acceptable because the routes are registered for the "IDES.SCHET" type. The new usings cover File, the dialog, and the Common and Entities types.

The tests should click the toolbar buttons on real lists while the server app is running. DoExpertise on a status-4 schet whose sluch sum exceeds price plus extra sum should leave exactly one IDES.ACT_ITEM_ERROR. CloseReestrBase should set the zap's BasePeriod to the first day of the sluch's DATE_2 month. TakeReestr, given the bytes of a DBF register, should create a new schet.